The comparison and parameter-list helpers in TableUtils are out of step with the config types they depend on. The compare operator enum now uses shorter member names, and the typed list wrappers (StringArray, IntArray, FloatArray, BoolArray) are no longer reference types. As a result this helper class no longer builds. Every comparison should keep its current meaning under the new names. Reading a parameter's string, int, float or bool list must still work when the payload is missing or holds another element type, and in that case callers should get an empty list rather than null.

Today the DoCompare overloads switch on CompareOperator using EqualTo, UnequalTo, LessThan, GreaterThan, LessThanEqual and GreaterThanEqual. Bool and string only handle the two equality cases and return false for anything else. The numeric overloads map all six operators onto the matching C# operators, and float uses exact equality. The operator enum now names its members Equal, NotEqual, LessEqual and GreaterEqual, keeping LessThan and GreaterThan. So the fix is a pure rename: EqualTo becomes Equal, UnequalTo becomes NotEqual, LessThanEqual becomes LessEqual and GreaterThanEqual becomes GreaterEqual, with every branch body left as it is. The summaries that cite the old names, including the float note about exact equality, get the new names too.

The list getters are the more interesting part. GetStringList, GetIntList, GetFloatList and GetBoolList pull the payload out of either a ConstParamOrType (its asList_line) or a ConstParamListLine (its data) and cast it with "as" to the wrapper type. DynamicParam now builds those wrappers from serialised arrays and hands them back as nullable values, for example "array.HasValue ? new BoolArray(array) : null". That means the wrappers are structs, and "as" onto a non-nullable struct does not compile. The payload is probably stored as a boxed object, because ConstParamListLine is built from an object list. So I cast to the nullable struct and coalesce to default.

I could instead make the getters return the nullable wrapper and keep null as the "no list" signal. I prefer the non-nullable return. The return types can stay as they are, and callers get one uniform empty view rather than having to unwrap. That fits how EnsureContains is described: it looks a value up in the list, and an empty list simply contains nothing. The cost is that "absent" and "present but empty" can no longer be told apart. I don't think any caller needs that distinction, but it still needs a look. I'll rewrite the summaries on EnsureContains and GetStringList so they say the empty default view comes back instead of null.

Edge cases need care. A default struct wrapper has to behave as empty, with Count 0 and indexing or enumeration not throwing. That depends on how the wrapper handles an uninitialised inner array, which I need to check before relying on it. Each getter also has an early-return branch before the type checks and a trailing else. If either still returns null, it will not compile against a struct return, so those need the same default treatment. Callers that compare a returned list to null will also break or change meaning, and I need to find and update them. A mismatched element type, such as an int list asked for as strings, should now give empty rather than null.

Further changes follow from this. Anything else that switches on the old operator names has to move to the new ones. Code that used "as" with these array types elsewhere will hit the same struct problem. Config or editor tooling that refers to the operator names as text probably needs a look as well.

Tests should pin each operator to its result for int, float, bool and string, using pairs that are less, equal and greater. They should also confirm that ordering operators on bool and string return false and that two null strings compare equal. For the lists, a matching payload should return its items, while a mismatched element type and a null payload should both return a list of Count 0. EnsureContains should report not found, without throwing, on such an empty list.